The SocketException wrapper's AsPointer still returns System.IntPtr, while the project's wrappers are moving to VallaRel.IntPtr. Scripting clients then get different pointer types from wrappers that should behave alike. SocketException should expose the same pointer type as the other wrappers.

In the SocketException wrapper, AsPointer (DispId 023) is declared to return System.IntPtr and forwards the result of VallaRel.Common.ClrUtils.AsPointer(_SocketException). The neighbouring members already use project types: GetType returns VallaRel.Type and AsClrObject returns ClrObject. AsPointer doesn't, and neither does Unwrap, which returns object. The same correction is being made across the wrappers, including TcpClient, SocketAsyncEventArgs, SortDescription, XmlMappingSource and a Drawing array wrapper. I'm making it here too so the socket wrappers don't diverge.

The fix is only to change the declared return type to VallaRel.IntPtr. The body and DispId stay as they are. I'm not adding a conversion at this call site. That assumes ClrUtils.AsPointer produces, or converts implicitly to, VallaRel.IntPtr, which I still need to confirm. If it doesn't, the build fails here and in every other wrapper at once. A test should check that AsPointer on a wrapped SocketException returns a VallaRel.IntPtr that is non-null. It should also check that any exposed interface declaring AsPointer matches the new signature.